The CGST, SGST and IGST ledger postings in this transaction screen refer to the tax columns through mixed-case names (Cgst, Sgst, Igst). Related names use upper case, such as CGST_IN_ACCOUNT and the LedgerTabIds tax tabs. The same postings are set up in several other transaction screens, and all of them should use one consistent, all-caps naming for these tax columns. Each posting should keep its current meaning: the same tax amount, tax account, Sales A/C primary contra and tab grouping. The inconsistent naming makes the ledger setup harder to read and easy to get wrong.

This block builds three FTransLedgerData entries, one each for CGST, SGST and IGST. Each takes its Key and Debit from the matching FCols tax column. ContraAccountId points at the matching *_IN_ACCOUNT column, PryContraAccId is the ContraAccountId column, and TabId comes from LedgerTabIds.CGST, SGST or IGST. Today Key and Debit use FCols.Cgst, FCols.Sgst and FCols.Igst, while the account columns and tab ids are all upper case. The FCols tax column members are being renamed to CGST, SGST and IGST, so every reference here must follow. If one is left behind, this screen will no longer compile against the enum.

The value that matters at runtime is the string from ToString(). That string changes from "Cgst" to "CGST" and likewise for the other two, so Key and Debit now carry the upper-case column name. That string probably has to match how the grid or data columns for these tax amounts are named elsewhere. Whether that lookup is case-sensitive still needs a look. If the column names are defined separately from the enum, they may need the same rename, or postings could silently come out empty. I'm renaming the references rather than keeping an alias, because an alias would leave two spellings for the same column.

The same pattern repeats in many transaction screens. Some are written with object initialisers, some qualify through Enums.FCols, and some use tab ids like NPCGST or LedgerSegregation_2. All of them need the same rename, and a project-wide search for the old member names should come back empty. A test should save a GST transaction through this screen and check three things: the CGST, SGST and IGST ledger rows carry the same debit amounts as before, they post against their own tax accounts, and each lands under its own tab id.